Code across the Misc namespaces calls bare `Math.Sqrt`, `Math.Round`, `Math.Atan2`, `Math.PI`, `Math.Min` and similar, relying on `System.Math` being the only `Math` in reach. That assumption is fragile. If anything named `Math` appears under the `Misc` root namespace, those calls would bind to it and stop compiling, or silently pick up the wrong members. Every such call, including the ring-gradient bitmap code in Misc.GUI, should resolve to the framework's math class no matter what else is declared under `Misc`. Behaviour and output must stay exactly the same.

In Misc.GUI, two bitmap routines paint a ring pixel by pixel. For pixels inside the band, the first computes a blend fraction from `Math.Sqrt(dsq)`. The second also uses `Math.Atan2(y, x)` divided by `Math.PI / 2` to mix between two extreme colours. Both then write `Color.FromArgb` with each channel passed through `Math.Round` and cast to byte. All of these are written as bare `Math`. C# name lookup walks outward through the enclosing namespaces before it reaches the imported `System` namespace. So inside `namespace Misc.GUI`, a `Misc.Math` namespace or type would win over `System.Math`. This is probably why the callers need hardening now: something called `Math` is likely to live under `Misc`.

I see two other fixes. I could add a per-file alias such as `using Math = System.Math;`, or I could rename whatever would collide. The alias is one more line in every affected file, and a reader can overlook it. Renaming ties the fix to the other code. Writing `System.Math` at each call site is wordier, but it is unambiguous right where it is read, and it does not depend on usings or on what else gets declared later. So I apply it the same way everywhere bare `Math` appears. That covers the rotation code in Misc.Imaging, the 32-to-8-bit converter, the BinarySequenceRecorder length clamps, the number and time formatting in Misc.Text, the wait-handle slicing in Misc.Threads, and the colour-space conversions in Misc.Colors. Other files probably need the same treatment, and a project-wide search for bare `Math.` in code is the way to find them. Comments such as the "Math.Max keeps the length at 0" note can stay as they are, because they are not lookups.

Nothing numeric changes. The qualified calls are exactly the members the code already used, so `Round` keeps its default midpoint behaviour, the `(byte)` casts are unchanged, and `fOuterOuter` still runs from 0 on the x axis to 1 on the y axis.

The main check is that the whole solution compiles with a `Math` declared under `Misc`. Beyond that, a regression test should render both ring bitmaps for fixed radii, band widths and colours, and compare them pixel by pixel with output from before the edit. The test should cover a pixel at 45 degrees and one at the inner edge.